The test suite no longer builds against the UnityEngine API it compiles with. Several tests use members that API does not provide: Color.red and Color.blue, Vector3.Distance, Vector3.left and Vector3.right, and a Collision constructor that takes a collider. Others rely on Sound.Play returning the AudioSource it creates, or exercise TimerValue. The tests should compile and run again while still checking the same behaviour: pool reuse and reset, effect placement, billboard facing, sound volume and pitch, and collision reactions. Only coverage of things that no longer exist in that form should be dropped.

The pool test builds a prefab whose SpriteRenderer is tinted Color.red. It dirties the returned instance by setting layers to 0 and the color to Color.blue, and checks that a re-fetched instance gets its prefab layers (5 and 6) and the prefab color back. It also checks that the spawned object ends up at (4, 2, 0) by taking Vector3.Distance to within three decimals. Neither the named colors nor Distance are available in the UnityEngine surface these tests build against, so the file does not compile. The same gaps show up in the effect, billboard and game-world tests.

The fix is to express the same expectations with what does exist. For positions I take the magnitude of the difference vector, which is the same number Distance would give, so the tolerance stays at 3 decimals. For colors I switch to Color.yellow for the prefab and Color.white for the dirtied value. What the test cares about is that the two colors differ and that the reset brings back the prefab's color, not which colors they are, so any two distinct available colors work. Where a test really needs red or blue, such as the team colors, I spell them out as new Color values. Where a test needs left or right, I write the Vector3 literal.

The TimerValue test at the end of this file exercises Run with a callback that restarts the timer, looping, and Stop. TimerValue is probably no longer available in that form, so I remove the test here. Whether its behaviour is covered somewhere else still needs a look. In the sound test, Play no longer returns the AudioSource, so that test finds the new root object's AudioSource after each call. The assertion that a silent sound's Play returns null goes away, because PlayClip now just logs a warning and returns. The collision helpers move to the three-argument Collision constructor, which takes a rigidbody, a velocity and contacts.

The edge cases to keep in mind are that the pool's reset must still restore the color. That only holds if the dirtied color differs from the prefab color, and yellow and white do. The position and facing checks must also keep their tolerances. After the edit, the pool test should still pin down the inactive instance on return, the zero activeAmount, the unchanged count on reuse, the restored layers 5 and 6, and the restored prefab color.